The wheel spin coroutine in ZhuanPanControl tracks the progress of the spin in a local variable called currentWheelSpeed. That value is really elapsed progress time, not a speed, so the loop and the curve evaluation are misleading to read. The variable should be renamed to say what it holds, and the spin's behaviour and duration must stay exactly the same.

In SpinTheWheel, currentWheelSpeed starts at zero. Each frame it grows by Time.deltaTime times 1.2, and the loop runs while it is below time. Its value divided by time is fed to AnimationCurve.Evaluate to get the fraction of the target angle. So the value is scaled elapsed progress and nothing about speed. Someone reading "speed < time" or "speed / time" could easily think the curve maps velocity. I'll rename it to elapsed and fold the separate declaration and zero-assignment into one initialised declaration.

This is a rename only, and the logic has to stay byte-for-byte the same. The loop bound, the 1.2 factor, the sector-jump comparison against _everyAngle, and the existing comment about a 3 s argument giving 2.5 s all stay as they are. The variable is local to the coroutine, so no other code refers to it. The same cleanup pass drops redundant CountDownTimeManager qualifiers in that class, which is also purely cosmetic. No new test is needed. A check that a spin of a given time finishes after time / 1.2 seconds and lands on a sector boundary would still confirm nothing changed.